The online tests break now that the game menu asks for a player name on first launch. The test setup leaves the choose-name popup open, and the challenge/battle test still expects the default "Guest" name in the room name and in the opponent's in-battle name. The setup should pick a known name, and the assertions should expect it, so the online flow is tested past the new prompt.

The shared setup makes a fresh game, marks the tutorial as completed through reflection on PlayerDataManager, loads the GameMenu scene and runs until idle. It does not touch the choose-name popup, which probably now appears under GameMenuManager/chooseNamePopup and blocks the menu. I want the setup to type a fixed name, "tester", into inputFieldUsername, click okButton and wait 2 seconds before Engine.Errors is cleared. That way the tests don't depend on a generated name. Clearing errors stays last, so anything logged while the popup closes doesn't leak into the per-test assertions.

With a chosen name in place, the challenge test can no longer expect the "Guest" prefix. The room name should start with "tester" followed by the player id. The enemy's nameInBattle should show "tester", because the same client plays both sides. The other assertions stay as they are: scene is Battle, the ack output, the PreBattle waiting status, ReceiveDeckData, and no errors. I still need to check whether other tests in the project assert on "Guest" and would break too.